The schedule condition test's default Time is built from three separate reads of the current clock for hour, minute and second. Across a second or minute boundary these reads can disagree and give a time that never happened. The default should be one consistent current time.

Right now the ScheduleConditionTest constructor fills the "Time" parameter by reading DateTime.Now three times, once each for Hour, Minute and Second. Each read is a fresh clock sample. If the clock rolls over between them, say from 10:59:59 to 11:00:00 after the hour was read, the parts come from different instants. The result could be 10:00:00, which is almost an hour off. Date uses DateTime.Today, which is one more separate read, and a midnight rollover could split it from Time as well. The change does not address that.

The simplest fix is to take one snapshot into a local `now` and build the TimeSpan from it. I could use now.TimeOfDay, but that keeps the milliseconds, and the current value drops them on purpose, so I keep the Hour/Minute/Second form. Nothing else needs changing. A test could check that the default Time has no milliseconds and lies within a second of the clock, but the race itself is hard to force without an injectable clock.